When a map containing a Boss or a chest cell is saved with K and then loaded again, it comes back wrong. The Boss name, level and script, the chest content, and every cell after them no longer line up. Loading a map also keeps the file open, so the saved file can't be written again afterwards. A saved map should load back exactly as it was saved, and the loader should release the file when it is done.

The writer and the loader disagree on the record layout for two cell types. For a "Boss" cell the save routine writes the content's _type, Name, carac1, carac2 and mesh, then niveau and script. The loader probably reads only Name, niveau and script, which is what the new test expects. For a "Coffre" cell the writer again emits _type, Name, carac1, carac2 and mesh, where only Name is probably read back. The extra lines push every later read out of step. I could make the loader read the extra fields instead, but the file the game starts from already uses the short form, and both sides should share one format. So I'll trim the writer down to Name for the content, keeping niveau and script for Boss.

In load_map the try has a catch that clears the pending exception, but f is never released on either path. I'll add a finally that calls the DelphiSystem routine taking f, which is probably the file close, so the file is let go on success and on failure. The test should save a map with a Boss and a chest from K, reload it, and check the Boss name, level and script, the chest's type and content, and that the following cell is still "Mur". It should then append to the saved file to prove the loader released it.